The success member of the service result enums goes by several names across the code: SERVICE_SUCCESS, SUCCESS, Success, and CMS_SUCCESS for the CMS result. That makes the checks hard to read and easy to get wrong. Every result check should compare against one consistent success name.

In this model, both calls to ResourceProxy.GetBuildMemberListInfo treat a callback result equal to ServiceResult.SERVICE_SUCCESS as success and only then store the returned array in _buildMemberArray. Other files test the same outcome against ServiceResult.Success or ServiceResult.SUCCESS. CmsResResult uses CMS_SUCCESS, and AsyncMessageResult uses Ok. The enum members are being unified to OK, and PointingDeviceType.TOUCH becomes Touch, so once the old names go away every comparison against them has to move as well.

Here I only need to swap SERVICE_SUCCESS for OK in both callbacks. The branch logic stays the same, and so does what happens to _buildMemberArray. I'm not adding aliases or wrappers, because leaving the old names in place would bring back the spelling mix this work is meant to remove. Any callers in files I haven't updated will probably stop compiling, and a build of the whole project should catch them. For a test, I'd check that a success result still fills _buildMemberArray and that a failure result leaves it unset.